The card-drawing code casts every colour constant to short before using it, both when drawing the light grey rounded card outline on the face and back of a card and when picking the red or black suit symbol colour. These casts add noise and hide the real type of the colour values. The code should use the colour constants directly, with the cards drawing exactly as they do now.

Today both card-drawing paths call Graphics2D.DrawRoundedBox with (short)Constant.LIGHT_GREY. The suit branch sets symbolColour to (short)Constant.RED for hearts and diamonds and (short)Constant.BLACK for clubs and spades, with the suit chosen by comparing card against MiniGameConstant.DIAMONDS_ACE, CLUBS_ACE and SPADES_ACE. Since nothing outside this file changes, the Constant colour values are probably already typed to match what DrawRoundedBox and symbolColour expect, so the casts are redundant. I'll confirm that in the Constant definitions before relying on it. If a constant were wider than short, dropping the cast would be a compile error, not a silent change, so the compiler will catch a wrong guess.

I only remove the casts on these four assignments and the two DrawRoundedBox calls. I leave the suit thresholds, the symbol characters, the centring of x and y, and the checkerboard fill on the card back alone. This is not a behaviour change, so the main check is that the project builds and cards still render. A rendering test could assert that a heart or diamond card's symbol colour equals Constant.RED, that clubs and spades get Constant.BLACK, and that the outline uses Constant.LIGHT_GREY.